The branch bulk order page does not build and cannot load its data. Its initialisation refers to names that no longer match the domain model and the page base class: the partner type enum, the partner code field, the message-clearing helper, and the warehouse type, whose name is now ambiguous. I want the page to open as it should: old error and success messages cleared, the customer list showing every business partner except pure suppliers, ordered by partner code, and the warehouse list ordered by warehouse code. Sales staff depend on this page to place orders for many branches at once.

InitializeAsync opens a context from _contextFactory and fills Customers and Warehouses. It filters with CYRIVIA.Domain.Enums.PartnerType.Supplier and orders by CustomerCode, but the other supplier view models work with BusinessPartnerType (Supplier, Both) and PartnerCode. It also calls ClearMessages, which the PageViewModel base probably no longer offers, since the sibling view models call ClearError. The bare Warehouse type in the observable properties probably collides now with a Warehouse namespace under the desktop view models, much as the new Supplier view models sit in their own namespace.

For Warehouse I add one alias to CYRIVIA.Domain.Entities.MDM.Warehouse and use it for both properties and for the collection built from context.Warehouses. An alias keeps the file short and is easier to read than spelling out the full name at every use. The filter becomes BusinessPartnerType.Supplier. The != comparison stays, so customers and partners of type Both still appear and, apart from those past the Take(3000) cap, only pure suppliers drop out. The ordering moves to PartnerCode, and the Take(3000) cap and AsNoTracking stay as they are. ClearMessages was doing two jobs, so I replace it with ClearError and set SuccessMessage to null. That way a success message from an earlier bulk save does not linger when the page reloads.

The catch block and SetError text stay unchanged. A test should seed partners of types Customer, Supplier and Both and check that only the first and last come back, in PartnerCode order. It should also check that warehouses come back sorted by WarehouseCode, and that a SuccessMessage set before initialising is null afterwards. Other files that still use the old enum or field names probably need the same rename.